Live team chat in the desktop app stops updating because the realtime router still listens for the old team.chat.message and team.chat.auto_message event names. It needs to route the current team event names: new and edited messages, read receipts, and channel updates or additions.

In RealtimeEventRouter the switch sends only "team.chat.message" and "team.chat.auto_message" to ToTeamChatEvent and onTeamEvent. Any other team event name probably falls through unrouted, so live chat misses new messages, edits, read state and channel changes. I will swap the two old cases for "team.message.new", "team.message.updated", "team.read", "team.channel.updated" and "team.channel.added". They all share the existing block, which never sets the refresh flag. I'll update the onTeamEvent doc comment too, including dropping the FAB mention. I'll keep one shared case rather than a case per name, because ToTeamChatEvent seems to be the single conversion point.

It still needs a look whether ToTeamChatEvent and the team chat view model can handle read and channel payloads, and whether anything else still emits or expects the old names. A test should check that each of the five names reaches onTeamEvent without setting refresh, and that the old names no longer do.